The test classes that touch isolated storage each keep their own copy of the list of repository storage keys to wipe between tests. When a repository gains a key, every copy has to be updated, or leftover state leaks between tests. We want one place that defines what "clean storage" means.

ViewModelTests keeps a static Keys array: every TaskRepository.TaskPackageCodes entry plus the task, common settings, game settings, last-played settings, game, last players, game result and rated keys. Its ClearStorage removes each one through the resolved IIsolatedStorageAccessor. GameTests and CoreTests hold the same array, and one more test class builds the list inline in its ClearStorage. Four copies will drift sooner or later. When they do, some test in the "Storage" collection quietly inherits data from another, and the failures depend on run order.

I'll move the key list into one shared static helper in the test project. It takes the accessor as a parameter because CoreTests owns its own IsolatedStorageAccessor instance, while the other classes resolve one through Get. Each ClearStorage or Dispose then becomes a single call. Behaviour should not change: the same keys are removed the same way. The existing tests passing unchanged is the check. The class-level Keys field can go from ViewModelTests, GameTests and CoreTests. Any using directives that only served it probably need a look.